The boss's descent toward the planet and the three tentacle respawn cooldowns do not run at the intended speed. The tentacles should come back after about 10 seconds of play, and the boss should keep a steady approach speed, whatever the frame rate. Right now the timing depends on the last frame's duration rather than on how often the boss logic actually runs.

Today the boss moves with `transform.Translate(0, -0.1f * Time.deltaTime, 0)` while `distPlaneta > 3`. Each inactive tentacle adds `1 * Time.deltaTime` to its own counter (`tentac1cd`, `tentac2cd`, `tentac3cd`) until it reaches 10. That is only right if these routines run once per frame. They probably run on a repeating timer whose period is `delayExec`. In that case `Time.deltaTime` is the length of whatever frame happened to be last, not the time since the previous call. So the cooldowns stretch far past 10 seconds, the boss crawls, and both change with the frame rate.

The smallest fix is to step by the real interval between calls, `delayExec`, in all four places, so each call advances by the time that actually passed. I could move this logic into `Update` so `Time.deltaTime` becomes correct, but that changes how the boss is scheduled, which is a bigger change. I still need to check that `delayExec` is the same value used to schedule these calls, and whether anything changes it at runtime; if it drifts from the real period, the timing is wrong again. A test should check that with a fixed `delayExec`, an inactive tentacle comes back after about 10 seconds of game time. It should also check that the boss stops descending once it is within 3 units of the planet.